The main form's menu fields still have the designer's default names: mainMenu1 and menuItem1 through menuItem4, with handlers menuItem1_Click, menuItem3_Click and menuItem4_Click. Nobody can tell which is Exit, Menu, the full-screen toggle or About without reading InitializeComponent. The UI tests look these fields and handlers up by name through reflection, so they carry the same meaningless strings. The form also spells out fully qualified names where a short name is enough. I want the menu members named for what they do, and the form and its tests should read clearly with no change in behaviour.

Today InitializeComponent builds a MainMenu called mainMenu1 and four MenuItem fields. menuItem1 is "Exit". menuItem2 is the "Menu" parent and holds menuItem3 and menuItem4. menuItem3 shows "Normal Mode" or "Full Screen Mode" depending on AppConfig.FullScreenMode. menuItem4 is "About". Exit, the full-screen item and About each wire a Click handler named after its field. None of this is buggy, but the names tell a reader nothing, and the full-screen handler relies on the menu text matching strings set elsewhere. Having to work out which numbered item that is makes it easy to go wrong.

I'm renaming by role. The fields become mainMenu, menuItemExit, menuItemMenu, menuItemFullScreen and menuItemAbout. The handlers become menuItemExit_Click, menuItemFullScreen_Click and menuItemAbout_Click. The designer comment headers change to match, and so does the assignment to this.Menu. Menu texts, the FullScreenMode branch, the order items are added and the handler bodies all stay as they are. It is a pure rename. I considered moving to a MenuStrip-style menu or merging the handlers into one, but either would change behaviour and the designer layout, which is more than readability needs.

In OnClosing, SharedResources.Instance.Dispose() is written with its full EltaDor.SmoothUI.Utility prefix. I'll shorten it to the bare type name. That only compiles if the file imports the EltaDor.SmoothUI.Utility namespace or can otherwise resolve SharedResources, so I need to check the using directives at the top of the file. The same tidy-up is happening in sibling files for SmoothDrawing and IImaging. In this file the behaviour and the comment about Save running before AbortAll stay as they are.

The biggest risk is reflection. The UI tests reach into the form with Ui.Field and Ui.Call using string names. Those lookups fail at run time, not at compile time. The test for the full-screen toggle and About uses "menuItem3", "menuItem3_Click" and "menuItem4_Click". The exit-confirmation test calls "menuItem1_Click". All of these have to move to the new names together with the rename, or the tests will throw instead of exercising the form. I should also search the rest of the project for leftover "menuItem" strings or references. The designer file and any partial class of MainForm are the likely places, since the names must agree across every part of the class.

One edge case is the full-screen toggle. Its handler reads the current mode from the sender's Text. The rename must not touch the "Normal Mode" and "Full Screen Mode" literals in either InitializeComponent or the handler, or the toggle will stop flipping. The About text and the "Exiting, are you sure?" prompt also stay as they are, because the tests assert on their prefixes.

The existing tests are the right pins once they use the new names. One flips the mode twice through menuItemFullScreen_Click. Each time it checks that AppConfig.FullScreenMode inverts and the label swaps, and at the end it checks the mode is back where it started. The same test also checks that About shows a message starting with "Smooth YouTube Downloader". Another checks that cancelling the exit prompt while a download runs leaves the form visible. If both pass, the rename has been wired through consistently.